In the code that adds smart-card terminals, both places that build a Terminal first copy the certificate's common name into a separate `displayname` local. That local only repeats `title`. Drop it so the terminal-building code is shorter and easier to read. Each terminal's displayed name must stay exactly the same.

Two spots build a Terminal from a smart-card certificate: the first pass and the "2 Terminal ekleme" pass. Each reads `title` from the subject's common name and `tax_number` from the serial number attribute. Each then declares `var displayname = title;` and never uses it again except in `DisplayName = tax_number + " - " + displayname`. The alias adds no information and makes a reader wonder whether the display name differs from the title. I could pull the name formatting into a shared helper, since both blocks repeat it. But this is a small tidy-up, and a helper would widen the change for little gain, so I only inline `title` in both places.

Because `displayname` held the same reference as `title`, the DisplayName value stays the same string, including when the common name is null, since concatenation handles that the same way either way. Nothing outside these blocks refers to the local, so nothing else needs to change. A test could check that DisplayName equals the tax number, " - ", and the common name for a sample certificate.